The ISO/IEC 19794-6 PIV-off iris field checks, starting with Roll Angle Uncertainty, no longer match the current shared library's names for severity levels, special field types and assertion helper calls. They need to build and run against it again, with every accepted value range exactly as before, so conformance results stay the same.

RollAngleUncertainty marks itself with eSpecial.RANGE and checks Data with AssertTest.LessThanEqual at eLevel.SHALL. It passes named arguments (level, field, actual, maxValue) that tie the call to the helper's parameter names. The library now uses different vocabulary: eLevel.L1 for the mandatory level and eSpecial.None for the special type. The sibling checks that change with this one, such as Range's VALID-to-Ok comparison, also move to the new result names. I plan to pass the arguments by position in the same order rather than adopt new parameter names. That keeps the call sites stable if the helper's names change again. I also need to import the Binary.Classes namespace, which the helpers or types probably now come from. Whether eSpecial.None drops any special handling that RANGE used to trigger is worth a look.

The rule itself must not move. The bound is still 5u, applied to the raw stored value and not a converted angle. The same change goes into the sibling field classes, each keeping its own bounds. A test should check that 5 passes and 6 fails, and that the result carries the L1 level and the same assertion name.